Two problems keep the channel layer from round-tripping data. First, the Fund 5566 protocol cannot decode some frames that it encoded itself. The encoder writes the second checksum byte without forcing bit 7, but the decoder expects that bit to be set, so any payload whose checksum leaves it clear, such as a long run of 0xFF bytes, is rejected. Second, the console-backed channel breaks on real messages. Its writer expects chars, but messages carry bytes, and its reader returns chars instead of bytes. I want both to round-trip correctly, and I want tests that pin the channel's tick, read and logging behaviour.

In the protocol, FormEnding negates the running sum. It sends s1 as the low bits with 0x80 OR'd in, and s2 as the value shifted right by 7 with nothing forced. The decoder recomputes both bytes and ORs 0x80 into s2 as well. It even carries a comment admitting the mismatch. Whenever bit 7 of the shifted value is clear, the recomputed s2 differs from the byte on the wire and Decode returns false on an encoder-produced frame. The small example in the existing test happens to give 0xFD, which already has bit 7 set, so the bug has stayed hidden.

I could drop the forced bit in the decoder instead, but I will force it in the encoder. The size bytes already carry bit 7, and the decoder's form is the one other peers probably expect. Keeping every framing byte above 0x7F also keeps it clear of the escape and EOB markers. Once the encoder matches, the doc comment on FormEnding needs to say the two bytes have bit 7 set, and the decoder comment needs to drop its note about the mismatch. The existing expected bytes for Encode(1, 5) stay valid because 0xFD already has the bit.

The console object has the other defect. Write iterates the ArrayList as char, but channel messages hold boxed bytes. Unboxing a byte as a char throws, so a console channel cannot print anything a protocol hands it. I will iterate as byte and cast to char when printing, keeping the space separator and the trailing newline. Read must add each character as a byte, so that the message from Get has the same element type as every other source. Characters above 255 get truncated by that cast, but console line input here is treated as single-byte text anyway.

For tests, I will add a 200-byte all-0xFF payload and check that it decodes back to the same bytes, which exercises the s2 path. A channel test over a fed port should check several things. One queued message is written per Tick. Received frames come back from Get as a single message, and Get returns null after that. Two ticks leave 18 written bytes. When ToFile is on, the log has exactly four lines, one each for Read, decoded, From Queue and Coded to port, with their field layouts. A console test should redirect stdin and stdout, restore them in a finally block, and check both the "O k " output and the bytes read back from "Hi".